Several BetrSichV reports draw three thick separator lines, xrLine3, xrLine6 and xrLine8, as diagonals running corner to corner instead of straight up-and-down dividers. Printed output looks broken because slashes cut through the layout. These lines should render as clean vertical separators, and they should look the same in every report that uses this layout.

Right now xrLine3, xrLine6 and xrLine8 in this report designer all set LineDirection to DevExpress.XtraReports.UI.LineDirection.BackSlant. DevExpress draws a BackSlant line diagonally across the control's bounds, so each of these 3-unit-wide lines comes out as a slash rather than a column divider. Their BorderColor is already Transparent, which only concerns the border and not the stroke, so it does not hide the line. What I want is a straight vertical stroke, so I set LineDirection to Vertical. I keep the rest of each control as it is: the 254 Dpi, the LineWidth of 3, and the positions at (1122, 0), (1545, 698) and (1376, 698). One alternative would be to stretch the control to be very narrow so the diagonal looks almost vertical. That is fragile and still slightly slanted, so the enum is the right setting.

The same defect appears in sibling report designers. One has the same three lines at the same coordinates. Another uses the older Location property and also has xrLine7. I need to fix all of them together, and the remaining reports probably still need a look. Designer files have no unit tests, so I will check a print preview of each report and confirm that every separator is vertical and lines up with the columns next to it.